Cleaning up the "_deleted_" trash folders goes wrong in two ways. If one subfolder under a root can't be read, the search for that root stops silently and any trash folders further on are never found. When one trash folder sits inside another, the inner one is counted on its own, so previews overstate folder counts and bytes freed. A real delete then fails on it and reports an error, because it went away with its parent. Each readable folder should be searched, and nested trash folders should be counted and removed once.

Today the search for trash folders calls Directory.EnumerateDirectories with the "_deleted_*" pattern and SearchOption.AllDirectories once per root. All of it sits inside a single try. The first UnauthorizedAccessException or DirectoryNotFoundException from any subfolder ends the whole enumeration for that root. Folders already yielded stay in the result, and everything after the bad subfolder is silently lost. Other exceptions are logged against the root, with no hint of which folder failed.

I'll walk the tree myself with a stack, calling Directory.GetDirectories on one folder at a time. The try/catch goes around each folder's listing. An unreadable folder then costs only its own subtree, and the log message can name the folder that failed, not the root. I list every child, test its name against DeletedNamePattern, and push every child, matching or not, so the search still goes inside trash folders. A side effect I'll rely on: a folder is always added to the result before anything beneath it, because children are only found after their parent is popped and listed.

The second problem is nesting. A trash folder can sit inside another trash folder, and both end up in the list. In the cutoff-based delete, the outer one is removed recursively first. The inner one no longer exists, so its Directory.Delete throws and counts as an error. The comment there already admits this. The previews have the matching problem: GetDirectorySize of the outer folder already includes the inner one. Counting both inflates FoldersDeleted and BytesFreed, and the no-cutoff preview's comment says FoldersDeleted always equals FoldersFound.

I could drop nested folders at search time. But whether an inner folder should go on its own depends on the caller. With a cutoff, an old trash folder inside a newer one must still be deleted by itself. So the check belongs in each loop: skip a folder if it lies inside one already taken in this run. The DeletedPaths list on the result records that. Because the search yields parents before children, the parent is always considered first. One helper, IsInsideAny, does the check. It needs to go in all four places, both previews and both deletes, so preview numbers match what a real delete does.

For the comparison I append Path.DirectorySeparatorChar to the taken path before StartsWith. Without it, "_deleted_1" would wrongly swallow a sibling like "_deleted_10". I use OrdinalIgnoreCase because Windows paths are case-insensitive. Every path comes from GetDirectories joined onto its parent, so the prefixes are written the same way. In the real delete loops, I should confirm that DeletedPaths is filled only after a delete succeeds. If a parent fails to delete, its children should probably still be tried. I also need to check that the cutoff preview adds to DeletedPaths at all, or the check there does nothing. The comments about nested deletes throwing and about FoldersDeleted always equalling FoldersFound become wrong and need rewording.

Tests should cover these cases:
- A root containing an unreadable subfolder next to a readable one holding a trash folder; the trash folder is still found.
- An outer trash folder with an inner one, both past the cutoff; the delete reports one folder, no errors, and bytes equal to the outer folder's size, and the preview matches.
- An old inner folder inside a newer outer one; the inner folder is deleted alone.
- Sibling folders whose names share a prefix; both are counted.